When I open a connected scanner's statistics and the scanner has stopped answering, the statistics view opens anyway and shows nothing useful. I want a scanner that does not answer to leave the scanner list in place. It should give the usual "no scanner found" message, with its options to search again, print the USB OPOS barcode, or open help. Also, the busy cursor shown while a statistics file loads should go away once the file is displayed.

Today the scanner overload of LoadDOM stores the scanner on StatSC and then calls UpdateStatScannerObject. It never checks whether the scanner answers, so the caller adds the view, collapses the list and treats the scanner as opened no matter what. I will make the first read the decisive one. LoadDOM calls RSMControl.GetStatistics on StatSC directly and returns false when the status is not RSMStatus.OK. In that case it does not select the scanner for the view and does not start the two-second DispatcherTimer, so nothing needs releasing or stopping. On success it selects the scanner, calls ShowStatistics with what was just read, starts the timer and returns true.

I chose a bool return over raising an event or throwing. The caller already has a natural branch point, and it can then show the NO_SCANNER_FOUND MessageDialog and handle Yes, Print and Help the way the tab controller does. Yes means refilling the scanner list. The file overload of LoadDOM ends the wait the tab controller started, so it clears Mouse.OverrideCursor after ShowStatistics. That cursor handling probably needs a look wherever else the controller sets it.

A test should check two things. First, a failing GetStatistics returns false, starts no timer and does not call SelectStatsViewScanner. Second, a successful read shows the statistics before the first timer tick.